Each new position reading turns the converted latitude and longitude into text and then parses that text back into a number before using it for the track. This wastes work on every reading and can lose precision. The track should take the converted values directly.

When a reading arrives, the code takes the sexagesimal lat and lon from `SadoDashBoardController.jsonData` and converts them with `ConvertFromSexToDec`. It then formats the result as an invariant-culture string and reparses it with `Convert.ToSingle` before storing it in `position.x` and `position.y` for `AddPointToTrack`. The round trip adds nothing. It allocates a string each time, it narrows the value to single precision, and the plain `ToString` may drop digits. I will assign the converted value directly. Putting `CultureInfo` on both ends only hides the problem; removing the text step removes the culture question completely. I still need to check that the return type of `ConvertFromSexToDec` matches the fields of `position`.

The same pattern shows up in `ShipController`, in both centring paths and in the heading handling, and in `SpawnOnMap`'s `SetShipIcon` call. I will simplify all of these together. There, `htd.value` is genuinely parsed from the JSON, so that parse stays, invariant and done once. A test should run under a comma-decimal culture and check that `position` equals the output of `ConvertFromSexToDec` for a known coordinate.